When a miner finishes digging in the mine, the ore point released should be the one that miner was using. Today another miner's point, still in use at an earlier position, can apparently be freed instead. Two miners could then share one point while another sits empty.

The mine controller hands out ore points through GetMoveTarget and takes them back through MoveEnd, which receives the point the miner was using. The reported behaviour suggests MoveEnd does not free that exact point. It probably frees by order, such as the first occupied slot. That only works when miners finish in the order they started. When the second miner finishes while the first is still digging, the first miner's point is marked free. The next GetMoveTarget then sends a new miner onto a point that is already taken. I want MoveEnd to find and free the point it is given, not infer one from position. I still need to check what happens when MoveEnd gets a point that is not occupied.

The test enters SceneMine and takes two targets. It ends only the second, then asserts that the next GetMoveTarget returns that same second point. A further call must not return the first point, because the first miner still occupies it. That pins down both halves of the fix: the right point is freed and the wrong one is not. The test also checks that EngineLoop recorded no exceptions.